The spot renderers' `Render` methods use local variables with meaningless names such as `cspeed`, `quizm`, `rt` and `ttm`. Those names make it hard to tell what each value controls in the idle pulse and in the auto-spot background pulse, for example which value sets the pulse amplitude and which stretches its period under the magneto boost. The names should say what each value means, so the animation can be read and tuned safely. Behaviour and on-screen timing must stay exactly the same.

In `SpotRendererSpace.Render`, the idle branch, used when `spot.startHold == 0`, sets the desired scale to `spot.size` plus a triangle wave, `Mathf.Abs(cspeed - (Time.time/quizm % (2*cspeed)))`. So `cspeed` (0.35) is not a speed at all. It is the pulse amplitude, and it also sets the wave's width. `quizm` (5, or 1.5 when `BoostManager.magneto` is boosted) divides time, so it slows the pulse down. The auto-spot part uses `rt` (1) as the half-period of a 0..1 triangle wave, and `ttm` is that wave value. It scales `backgroundAuto1` by 0.2 and `backgroundAuto2` by 0.15.

I'm renaming the four locals to `pulseSize`, `pulseSlowdown`, `halfPeriod` and `wave`. Every expression, constant and branch stays identical. I'm not pulling the values into shared constants or a helper. `SpotRendererFirst` has the same block, and I'm giving it the same names so the two renderers read alike. Its comment about the period, 2*pulseSize*pulseSlowdown seconds, needs updating to use the new names. While I'm on this, the unclear `lastBbb` in `Spot` becomes `nextTouchTime`, because it holds the earliest time the next touch bump may happen. In `GameState`, the particle-system local `ball` becomes `particle`, since it holds a `ParticleSystem`, not a ball.

No outputs change, so nothing new needs testing. Any check would only confirm that the idle pulse still adds 0 to 0.35 to `spot.size`. It would also confirm that the magneto boost still shortens the period. The auto backgrounds should still pulse with the same 2 s triangle wave. Compiling is the main check, because it catches any rename that was missed.